Some local variable names in the client view-model code don't describe what they hold. In the order details view model, the composite format string in GenerateMainServicesInfo is called `names`. The StringBuilder in GenerateSubscriptionInfo is called `concrete`. In the FAQ view model, a StreamReader is called `resStream`. Anyone reading these methods has to work out what each variable is before they can follow the logic. I'd like these locals renamed so each name says what the value is. Behaviour and output text must stay exactly as they are.

GenerateMainServicesInfo builds a summary from the composite format "{0} {1} {2}, {3} {4}" and an object array that starts with AppResources.FlatCleaning and ends with BathsCount and the lower-cased single or plural genitive for baths. It then passes both to string.Format. The format string is stored in a variable called `names`, which reads as if it held a list of service names. GenerateSubscriptionInfo appends to a StringBuilder called `concrete`: flat cleaning, a space, and then either the "once" wording or the lower-cased "one" plus a per-week, per-two-weeks or per-month phrase. Any other RepeateEvery value throws ArgumentOutOfRangeException. The FAQ loader wraps the manifest resource stream in a StreamReader named `resStream`, even though it is a reader and not the stream itself.

The fix is a pure rename. `names` becomes `format`, `concrete` becomes `builder`, and `resStream` becomes `reader`, so each name matches the value's role. I could go further: inline the format string, or swap the StringBuilder for interpolation. But that would reshape the methods and risk changing spacing or casing in user-visible text. The rename alone fixes the readability problem. Every use of each variable has to change together, including the final ToString and the string.Format call. These are locals, so nothing outside their methods refers to them. The same cleanup probably touches other files too, and each of those needs the same care to rename all uses.

Nothing observable should change: the same separators, the same ToLowerInvariant and ToLower calls, the same exception on an unexpected RepeateEvery, and the same resource path. A test should pin the strings both methods produce for one bath and for several baths, and for each RepeateEvery value including Once. It should also check that the terms HTML still loads.